The headless host cannot yet play the game's start from first login to a working café. A new guest should be able to log in, accept the privacy terms, open the cat inventory from the menu, adopt the first cat, and see customers arrive with the game saved, all without errors. Today some scene pieces the inspector normally wires are missing. The menu buttons do nothing when tapped, scroll views have no content, skeletons have no bones, and the dev menu's customer viewer scene does not exist. The start flow should run cleanly end to end so it can be tested automatically.

Right now the host registers two scenes, login at index 0 and main at index 1, and builds each from specs. The main scene adds a CameraController and a CameraPanner to the main camera. It fills the MainInstaller from prefab specs and builds a MenuPanel under the menu canvas, but that panel has no CatInventoryButton child. Nothing hooks taps on the menu buttons to their handlers. In a real project the inspector wires these, so in this host they are dead. A scripted run that taps MenuPanel/CatInventoryButton would find no such object, and the start could never get past adopting the first cat.

The plan is to add the CatInventoryButton child with a CatInventoryButton and a CustomButton. Its tap gets registered to OpenCatInventory, and the same pattern covers DeliveryButton to OpenDeliveryContainer and ShopButton to OnTap. I register through CustomButton.RegisterEvent so the path matches what a real tap goes through. Calling the handlers directly would skip the button layer the test is meant to exercise. The Delivery and Shop buttons probably get their CustomButton from AddComponent because their specs don't declare one. That needs a look so I don't add a duplicate.

Several ScrollRects also need their content set: the login scene's device accounts list, the cat info window's InfoBG with Mask/Container, and the ShopUI with Viewport/Content. The login scene already sets this inline with a cast. I'll pull that into a small Content helper and reuse it rather than copy the cast three times. In the same spirit, the input blocker panel goes through Dress instead of a bare AddComponent<Canvas>. That keeps it consistent with how the other roots are finished, though I should check Dress still gives it a Canvas. The login error dialogue also needs a ModalBackground image, which its code probably looks up.

The cat, kitten and customer prefabs use Spine. The code looks up bones by name: root, Body and Head for cats and kittens, and root, Head and Cat_Bone for customers. Without a SkeletonDataAsset that lists them, those lookups fail or log errors. A Bones helper gives each prefab's SkeletonAnimation a data asset named after the prefab with those bone names. It searches with GetComponentInChildren(true), because the spec now nests the skeleton under "Spine GameObject (Cat)" and it may start inactive.

The customer viewer is a separate dev-menu scene, and I'll register it at index 2. It needs a CoroutineRunner and a CustomerViewerManager with CustomerPartData on the same object. It also needs a SimpleCustomerAnimator to dress and one PartController per part type. Each controller has left and right ChangePartButtons that step by -1 and +1, a hide button and a value label. The scene is finished off with a clash list and an Exit button wired to ExitCustomerViewer. The part type list is fixed and must match the names in the part data. Since the Children helper now resolves its root through the GameObject, RectTransform swaps while adding UI children don't break the later lines.

A test should run the whole start headlessly. It taps the privacy toggle and submit, the CatInventoryButton, the inventory card, and the level-up button in the cat info container. It should assert that no tap misses its object, that nothing is logged as an error, exception or assert, that the game counts as started, and that a CatBehaviour with ID CAT_003 and a CustomerBehaviour exist. After a background pause, the backend should hold the saved world with the adopted cat.